The J28 chart tests cover the Categories Edit window only for showing columns and refusing a text column. Nothing checks its date filter. A bar chart whose CSV link has a date column used as abscissa should step through dates that end at the last date passing the filter, and the date field should show that date. Apply must also keep the filter in the chart's sheet of the workbook. Please add a test for this behaviour. Also tidy the test file, because the same chart setup and output parsing are now written out by hand in several tests.

The test class drives the app through scripted commands passed to Start and then reads the output text or the workbook through MiniExcel. Two patterns are repeated. One test reads a chart sheet as a dictionary from "Campo" to "Valore" with an inline MiniExcel.Query chain. The others take the "X = value" lines out of the output with a Split, Where and Substring chain, each with a hand-counted offset (24 and 28). CategoriesShownAreKeptAndATextColumnIsRefused also writes out the full command sequence: create a bar chart named vendite, point its data link at a CSV in the working folder, apply, and open Categories Edit.

The new case needs that same opening sequence and both kinds of reading, so copying them a third time is not sensible. I will add three helpers. Rows(sheet) returns the Campo/Valore dictionary. Values(output, field) returns the trimmed values of lines that start with field plus " = ", which removes the magic offsets because it uses field.Length + 3. BarChartCategories(csv, text) writes the CSV and returns the command prefix up to Categories Edit being open. Callers concatenate their own steps onto it and call ToArray, since Start takes a params array. I keep the prefix as data rather than making a wrapper that calls Start itself, because the existing test runs a second, separate Start session afterwards, and the new test reads the workbook after the run. Both of those fit a plain string array better.

The refactor keeps the existing tests unchanged in meaning. The command order and frame counts stay the same, the expected arrays stay the same, and the chart-point test's sheet read goes through Rows("VENDITE").

For the new test, I use a CSV named date.csv with a Data column and a Vendite column holding three rows dated 01/01/2024, 02/02/2024 and 03/03/2024. In Categories Edit I mark Data as abscissa and Vendite as shown, wait for frames, and dump date-value_field. Then I select Data, set filter_drop to LESS and filter_field to 15/02/2024, click apply-filter_btn, and dump again. Before the filter, the date field should show the last date. After it, it should show the last date that passes, 2/2/2024. The field prints dates without leading zeros ("3/3/2024"), so the expected values must match that form and not the CSV's padded form. The threshold falls between two data dates, which keeps the test clear of any question about whether LESS includes an equal date.

After clicking apply_btn, the test reads the VENDITE sheet and checks LegendCategories[0].filterOperator equals "LESS" and LegendCategories[0].filterValue equals "15/02/2024". This assumes the date column is category index 0, since it is the first CSV column. I should check how category indices are assigned in the serializer before relying on that. The stored value is expected verbatim in day/month order, which pins that Apply saves the typed string without reformatting it.

Frame counts are 30 after each column toggle, and 60 after each apply as in the existing tests, so the chart has time to rebuild. If the dump runs too early it may still show the old date. The two-element expectation from Values also asserts that date-value_field is dumped exactly twice, which catches a wrong field name. No production code changes here. If the behaviour is already implemented, this test pins it down; if it is not, the test shows what is missing.